Loading bookmarks fails when a row has a NULL id or order_index. The reader returns DBNull for those, and the conversion throws instead of falling back to zero. The delete-data query step can also be handed a missing bookmark list. Reading should tolerate NULL numeric columns and always pass a usable list, so backups don't abort on imperfect data.

Inside the reader loop, model.Id and model.Position are filled by comparing reader["id"] and reader["order_index"] against null and then calling Convert.ToInt32. A SQL NULL comes back as DBNull.Value, not null, so the check always passes and Convert throws on a NULL. The existing comment already admits this. I'm keeping the null comparison and adding a DBNull.Value check to both ternaries, so either case falls to 0. Title and Url call ToString, which returns an empty string on DBNull, so they don't throw and I'm leaving them alone. The comment gets reworded to describe the new behaviour.

After CloseDBCon, modelList goes straight into QureyDeleteData. If the earlier query path left it null, that call probably fails or has to guard itself. An empty list before the call keeps the contract simple, and I'd rather not touch the callee. Tests should cover a row with NULL id and order_index producing a model with zeros, plus the path where modelList is null, to confirm QureyDeleteData receives an empty list.